The battle skill button logic tracks its cast state with bare integers: 0 when there is no skill, 1 when it can be cast, 2 on cooldown, 6 when mana is short, plus other states such as die, stun and silence. Readers must know what each number means, and a wrong number is easy to write, for example in the rule that only a castable skill moves to cooldown. The states should be readable by name wherever they are set or checked, with exactly the same behaviour as today.

Today the skill controller writes castState as 0 when it clears itself with no hero, 1 once a skill is bound, 1 or 6 depending on isFullMana when the skill is off cooldown, and 2 when the cooldown runs, but only if the state was 1. OnDragStart returns early unless castState is 1. The comment already says that die, stun and silence must not be hidden by the cooldown state, so other codes exist. Nothing in this file says which numbers they use, and that gap is what makes the literals risky.

I plan to swap each literal for a named static on BattleUISkillCtrl: NOSKILL for 0, OK for 1, CD for 2, NO_MANA for 6. I still need to check whether such constants already exist for the other states. If they do not, I will define them on the class with exactly these values. I prefer int constants over an enum because castState stays an int and every current comparison keeps working. The same cleanup is happening for flyType, which other files now compare through the EffectFlyType enum cast to int. Any code elsewhere that reads castState as a number probably deserves the same treatment, and I will search for it.

The values must not change: 0, 1, 2 and 6 map exactly. A check should confirm three things. Dragging starts only in the OK state. The cooldown transition still happens only from OK, so a dead, stunned or silenced state stays visible. Mana status still chooses between OK and NO_MANA.